The ad manager stores the placement identifiers for the banner, quit banner, the three interstitials and the rewarded video in fields whose names end in "AdAppId". Those values are ad unit IDs, not the app ID, and the naming puts them side by side with the real app ID field, adAppId. That invites someone to paste the wrong kind of ID into the wrong field, which quietly breaks ad loading. The fields that hold unit IDs should be named so a reader can tell at a glance which is which. Behaviour must not change.

The class keeps one real application identifier, adAppId, which goes to MobileAds.Initialize. Next to it sit six more string fields. Five are for display ads: bannerAdAppId, quitBannerAdAppId, interstitialAdAppId, interstitialRankAdAppId and interstitialTitleAdAppId. The last is rewardVideoAdAppId, for rewarded video. Their placeholder values already say "AD_UNIT_ID", and the code uses them that way. They are passed to the BannerView and InterstitialAd constructors, and in PreLoadRewardAD to rewardBasedVideo.LoadAd. AdMob keeps the two kinds of ID apart: the app ID goes to initialization, and unit IDs go to each placement. So the names contradict both the values and the usage.

That mismatch is the whole problem. A maintainer filling in real IDs sees seven fields that all end in "AppId". It would be easy to put the app ID into a placement field, or the reverse. Nothing fails loudly when that happens. The ads just don't load, which is hard to trace. Renaming the six unit fields to end in "AdUnitId" makes the name, the placeholder text and the SDK meaning agree. It also leaves adAppId as the only "AppId" field.

I could add comments instead, or group the fields under a header. But comments drift, and the names are what a reader sees at every use site. A full rename is cheap because the fields are private, so every reference lives in this class. I'm keeping the field order, the placeholder strings and the editor-side fields such as adAppIdEditor exactly as they are. Renaming adAppIdEditor, or any other editor or platform variants, is a separate question. I'll look at whether they hold an app ID or a unit ID before touching them.

Every use of the six fields has to follow the rename. That covers the constructor calls in the initialization block and the LoadAd call in PreLoadRewardAD. I'll search the whole class for the old names, including any other load or reload paths further down that I might otherwise miss. Since the fields are private, nothing outside the class should break. Unity serialization only covers private fields marked with SerializeField. These don't appear to be marked, so inspector values should be unaffected, but I'll confirm that for each field before relying on it.

There is no logic to test here, only identity of behaviour. A check worth having is that the project compiles with no leftover references to the old names. Then, in a build or the editor, the banner, quit banner, each interstitial and the rewarded video should still request ads with the same unit strings as before. The load and close callbacks, such as OnLoadedBannerAD and OnCloseInterstitialAD, should still fire as before.